The astronomy class no longer fits with the rest of the chart code. Several small helpers that the sunrise, sunset, moonrise and house routines depend on (a non-negative remainder, arc sine and arc cosine, and a day offset shared between the rise/set routines) are missing. The KP house setup calls the house class by a method name it no longer has. Separately, there is no way to mark combustion by a planet's longitudinal distance from the Sun, which the combustion-mode option is meant to select. The code should build again and support that classical rule.

Today the house branch of the chart calculation calls `swe_houses_ex`. It then hands the cusps to `House_KP` through a method named `aju`, passing `ActiveSet.KPNo` for package type 6 and 0 otherwise. The house class now exposes that work as `CuspCal`, so both calls need that name, with the same arguments and branching. Other parts of the class also lean on names it does not define. The rise/set code probably calls a `Modulo` helper and two inverse-trig helpers, `zz` and `aaa`. `SunRise` has to leave a day shift somewhere that `SunSet` and `MoonRise_New` can read. I want to restore these, not rewrite every caller, because the callers are numerically delicate and the new tests check their output in hours.

`Modulo` has to stay non-negative for negative inputs and work with a fractional modulus, so I define it as a minus m times floor(a/m), not the C# `%` operator, which keeps the sign of the dividend. I make it static, since the partial class part with the varga and shadbala tables calls it from static members such as `VargaSign`. `zz` and `aaa` are thin wrappers over `Math.Asin` and `Math.Acos` returning radians. They give NaN outside [-1, 1], as before. Whether the sunrise callers clamp their argument for polar latitudes still needs a look. The day shift `ya` becomes an internal short instance field holding 0 or -1. That ties `SunSet` and `MoonRise_New` to the same `Astronomy` instance that ran `SunRise`, which is what the tests do.

For combustion the existing `CalcCombust` works from zenith, azimuth and depression against the Sun. What is wanted is the classical rule by angular distance in longitude. The orbs in degrees are Moon 12, Mars 17, Mercury 14, Jupiter 11, Venus 10, Saturn 15. When the planet is retrograde, Mercury drops to 12 and Venus to 8. I treat negative `PlanetSpeed` as retrograde, rather than the `Retro` flags, so the check uses the same data that sets those flags. I add this as a separate `CalcCombustion` and leave `CalcCombust` alone. The caller picks one according to `OptCombustionMode`, and that dispatch still needs a look.

There are a few edge cases. The separation must wrap: I take `Modulo(planet − sun, 360)` and fold anything above 180 back, so a planet at 359° and the Sun at 3° are 4° apart. The comparison is strict, so a planet exactly at the orb is not combust. The lagna (index 0) and the Sun (index 1) are always zeroed. Indices 8 through 12 (the nodes and anything beyond Saturn) are cleared but never tested. That assumes `Combust` holds at least 13 entries, which it probably does, since `CalcCombust` fills it per planet.

Tests should pin the wrap across 0°/360°, the strict boundary at the orb, and the retrograde orbs for Mercury and Venus. They should check that Sun, lagna and nodes stay 0, and that `Modulo` returns a value in [0, m) for negative and fractional inputs. The existing sunrise and moonrise tests on the Delhi chart guard the helpers the rise/set code relies on.